The page-layout output code no longer lines up with the shared definitions the rest of the format library now uses. It still refers to the older names for item types, design units and data types, and it reaches the float-rounding helper in an older way. The sibling layouts have already moved to the current names. Separately, when an item's format is built, the values read from the layout record reach the wrong parameters: the zero-fill flag is treated as the era flag, and the condition code is treated as the data type. The code needs to match the current definitions, and each value should reach its intended parameter so formats come out right.

The base output class decides several things from the page record. `ray_intg2`, `ray_intg3` and `ray_intg4` each pick between two design units, and a value of 0 means the non-millimetre one, currently written as `DesignUnit.Line`. Fixed text items and title captions get `OutputItemType.FixItem`. `GetFormat` switches on `DataType.Number` and `DataType.Date`. Row heights are rounded through a `ToSafeFloat()` call chained onto a decimal. The sibling SR100 and HR100 layouts and the base format class now use `OutputItemType.FixText`, `DataType.Int`, `DataType.DateTime`, `DataType.Money`, the `Inch` unit and `OutputUtilityEx.ToSafeFloat(...)` as a static call. For consistency this class should use the same names. The old ones are probably gone from the shared definitions, and if so this file will not build until it follows.

Most of this is a rename. `DesignUnit.Line` becomes `DesignUnit.Inch` in the three unit getters and in the checks that follow them. Those checks are the details-height branch, the row-height branch that returns 50 or 37.5 by `RowPitch`, the default-row branch with the 0.996 factor, and the header height that stops one row before `DetailStartHeight` and is clamped at 0. The comments there still say "Line mode". They still describe the right branch, so I leave them alone. I only swap the names and change no comparison, so the behaviour stays the same, provided each new member means what the old one meant. That mapping probably needs a look in the enum definitions.

For `ToSafeFloat`, I switch to the static `OutputUtilityEx.ToSafeFloat(...)` form the other layouts use. I don't keep or re-add an extension method just for this file. The argument goes in as the same decimal expression, including the division by `DetailsCount` after the zero-count guard, so the rounding result should not change.

The real defect is the call to `GetFormat` in the item setup. The existing comment admits the arguments don't match the parameter names. `dataType` goes in as `condition1`, `dispGengo` goes in as `printZero`, `fillZero` goes in as `dispGengo`, and `condition` goes in as the final `dataType`. As a result, `ConvertToFWFormat` for Money and Int items receives the condition code where it expects the data type. The string, money and number formatters also receive the data type as `condition1`, so the TEL/FAX prefix and the bracket choice in SR100's override probably key off the wrong value. The fix is to pass `condition`, `fillZero`, `dispGengo` and `dataType` in the positions their parameter names say. `charWidth` and `decimalPosition` stay in the `condition2`/`condition3` slots. I also rewrite the comment to describe the corrected mapping.

There is an edge to check. `dataType` is probably a narrow integer type, and it now goes to an `int` parameter, which widens without a cast. The follow-up check `IsTwoStepItemTop(ray.ray_eda) && dataType == 1` reads the local variable, so it is unaffected. Also, the `DateTime` branch works out zero-fill from whether the format contains "Z" rather than from `printZero`. So for date items, correcting `fillZero` changes nothing in that branch, and none of the other branches is passed `printZero` either.

A test should build a String item with `ray_intg1` set to 1 and check that SR100's TEL item gets the "TEL:{0}" format. It should also check that a Money item passes the record's data type, not its condition, into `ConvertToFWFormat`. Separately, a page record with `ray_intg2` at 0 should still yield the same row height of 50 or 37.5 by pitch as before the rename.